The third-party login platform enum has had its members renamed to the identifiers the login backend and the rest of the project now use: QQ stays, but the WeChat, Weibo, Edmodo and Facebook members carry new upper-case names. This view model still refers to the old member names in its tip selection, its config lookup, its redirect-address matching and its response handling, so it no longer compiles. Update it to the current names so each platform keeps its existing tip text, config source and address checks, with no change in behaviour.

This view model switches on ThirdPlatformType in four places. One picks the login tip text. One reads per-platform settings from ConfigManager's ConfigData.ThirdPlatLogin. One, driven by _tpType, checks whether a loaded address starts with that platform's expected prefix before it starts the login. The last handles response data. Every one of these switches names members like Wechat_PPT, Wechat_SSO, Weibo, Edmodo and Facebook. The enum now exposes WEIXIN, WEIXINSERVER, SINAWB, EDMODO and FACEBOOK instead, so these references break the build.

The fix is a straight rename at each use site. I considered keeping the old names as aliases in the enum so this file would not need touching. But that leaves two spellings for one value, and switch statements would reject duplicate case labels if someone later wrote both. Updating the call sites keeps a single vocabulary across the project.

The mapping needs care because the WeChat pair is easy to swap. Wechat_PPT becomes WEIXIN and Wechat_SSO becomes WEIXINSERVER. This matters most in the address-matching switch. There the two WeChat branches both read config.ConfigData.ThirdPlatLogin.wechat but check different things, so swapping the labels would quietly send each flow through the other's check. In the config-resolution switch, both WeChat cases re-resolve ConfigManager, so a swap there would be less visible, but it would still be wrong. The same holds in the tip switch: both WeChat members still fall through to LoginConst.WeChatTips together. Weibo becomes SINAWB and stays grouped with QQ ahead of the default branch. That branch checks the fixed sso.login.example prefix, so a mislabel there would not change behaviour, but it should still be correct. Edmodo and Facebook only change case.

There are edge cases to check in the enum itself. I need to confirm the underlying numeric values of the renamed members are unchanged, or at least never persisted or sent as integers. Otherwise a stored platform choice would map to a different member. If the enum is ever serialized by name, the string form changes from, for example, "Facebook" to "FACEBOOK". Any code that parses or compares those strings probably needs a look. The comment above the QQ/Weibo case still says "Weibo". That is fine as a description of the platform, so I'll leave it.

Other files that reference the old member names must be updated the same way. A project-wide search for the old identifiers should turn them up, including UI bindings, login buttons and any code that builds a ThirdPlatformType from configuration or server data. I'll rely on the compiler to catch direct references. String-based lookups won't fail at compile time, so those need a manual search.

A test should fix the per-platform behaviour so the rename can't shift it. Each member should get the expected LoginConst tip, with WEIXIN and WEIXINSERVER both getting WeChatTips and SINAWB getting WeiboTips. The address matcher should accept the edmodo inject-token prefix only for EDMODO and the sso.login.example prefix for QQ and SINAWB. The WeChat and Facebook cases should each draw on their own ThirdPlatLogin config entries. A check on the enum's numeric values, if they are persisted anywhere, would also guard against reordering.